The T-SQL formatter's expected-output cases do not cover IF/ELSE branches whose body is one statement with no terminating semicolon. Examples are ROLLBACK TRAN, SET with a subquery, RETURN with a subquery, DROP or TRUNCATE TABLE, and a nested IF with a dangling ELSE. They also do not cover an ELSE that belongs to a CASE inside DDL. Without such cases, a change to statement splitting or indentation could quietly regress real procedure code. I want these forms captured as expected formatted output so the current layout is pinned down and checked.

The cases table maps a name to an input/expected pair. Its existing T-SQL entries lean on semicolons or BEGIN/END blocks to mark where a statement ends. Real T-SQL procedures often leave semicolons out entirely. The formatter then has to work out where each IF or ELSE body ends from the statement keywords alone, and which IF an ELSE belongs to. These paths have no coverage here. My change touches only this data, so I am recording the output the formatter should produce, not changing its logic. If a case fails, that points to a formatter fix I still need to look into.

The main procedure case packs the risky shapes into one body inside BEGIN TRY/CATCH. It has an IF with ROLLBACK TRAN and ELSE COMMIT TRAN on one line. It has SET and RETURN whose operands are parenthesised subqueries, which must be broken out and indented under the branch. It has DROP TABLE against TRUNCATE TABLE, and a nested IF whose ELSE binds to the inner IF, so it indents one level deeper. It ends with a trailing PRINT that must fall back to the outer level. The expected text also keeps today's function-call spacing, such as "MAX (id)" and "COUNT ( *)", and a lowercase "go". That way the case checks structure without quietly asserting different spacing.

Two smaller cases isolate edge cases. The first has a nested IF whose branches are BEGIN/END blocks. BEGIN should sit at the IF's own indent, and PRINT 3 after it returns to column zero. The second is an ALTER TABLE with a computed column built from a CASE expression. Its ELSE must stay inline inside CASE…END and must not be read as a control-flow ELSE, and the comma must still split off the next column definition. Each case should assert the full formatted string exactly.